When a range starts at the first observation, changes, log changes and returns are computed against index 0, which holds no value, so the first result is meaningless. Those return types should start from the second observation; levels should keep starting at the first.

Right now the range code clamps iStart to 1 whenever it is below 1 or past uB, whatever retType is. Index 0 holds no value. A level at index 1 is fine, but a change, log change or return at index 1 reads the value before it, which is index 0. So a default or too-small iStart yields one bogus leading observation, and nObs counts it too. The old comment calls index 0 "a previous value", which hides the problem.

I'll derive the first valid index from retType: 1 when it equals cRetLevel, otherwise 2. Both clamps then use that bound, the one for a low iStart and the fallback for an iStart past uB. I leave the iEnd handling alone. Edge case: with two or fewer points and a non-level type, nObs can come out as zero or negative. The code after this needs a look for how it handles that. Tests should pin down the following. A return series with iStart of 0 or 1 starts at index 2. Levels still start at 1. An iStart past uB falls back to the right first index.